Nothing in the tests checks that hidden tracks are left out of the library views, or that an album is only marked as owned when its artist matches. Hidden tracks could then leak into statistics and multi-file summaries, and another artist's similarly named album could make an online release look owned. Both guarantees need test coverage.

The existing library test already checks album tracks, the inlibrary flag and the MIB video list against seeded data. Since this task touches no production code, I want to pin behaviour that the code probably already has, so a later change to the queries cannot quietly break it. I'll extend the same test rather than write a new fixture. That way the counts can be compared with the seeded data the test already relies on.

I insert a hidden track 99 for Radiohead, rated 5 and marked favourite by user 1. GetMIBStatisticsPage(1) must still report rated 6 and favourites 3. GetSummaryForMultipleFiles("1,2,99") must report 2 tracks for the artist, so the hidden ID passed in explicitly is dropped. For the album case I add 'Frost (Deluxe Edition)' by 'Other' with Releasetype 2. Its name probably matches an online release of the artist once the edition suffix is stripped. GetMIBOnlineArtist for the seeded MBID must still return inlibrary 0 then 1, so the other artist's album does not mark a release as owned.